The backup tests cover taking a backup, but not pull-to-refresh on the Backup & Restore list. Nothing checks that a pull reloads the list from the server and stops the spinner. The test also creates Azurite's `backups` container itself, which hides whether the app manages without that help. Extend the backup test so a pull after a server-side deletion leaves the list empty and not refreshing. Let the app run against storage that the test has not prepared.

Right now the test that runs "Backup now" checks the dated row, its label, the blob's contents and the server record, then stops. The screen's pull-to-refresh never runs. A broken reload, or a RefreshView whose IsRefreshing stays true, would pass. OpenBackups also calls Container().CreateIfNotExists() before opening the page, on the assumption that the storage account's owner creates the container. That can hide a missing container in the app's path.

I'm extending the same test rather than writing a new one, because it already has a backup in place. I take ApiServerHost.LastStore and, under store.Lock, remove the user's entries from Data.Backups. That simulates the backup disappearing on the server without going through the UI, so the list can only empty through a real reload. Then I find the single visible RefreshView, set IsRefreshing to true the way a pull does, and Settle. I assert two things. IsRefreshing is false again, so the spinner is released. Restores is empty, so the list came from the server and not from the cache. The name grows to say "AndAPullReloads". I drop the container creation from OpenBackups and trim its summary. Whether the backup path still works against a fresh Azurite then depends on the app or the harness, and I still need to look at where the container gets created.

The harness now sets blob settings through environment variables and Program.ApplySettings. Because of that, a `Launcher = Android.App.Launcher` alias is probably needed to keep `Launcher` unambiguous. I'm adding it here as in the other test files.